In the WPF login-to-device dialog, pressing Enter in the password box does nothing, and whatever the user types there never reaches the view model. Enter should trigger the login, and the view model should always hold the typed password.

Right now loginKeyHandler is attached to PasswordBox.KeyDown but has an empty body, so Enter is ignored. Nothing moves the password into the view model either. I'll fill the handler in so that on Key.Enter it runs LoginButton.Command.Execute. The parameter will be Keyboard.Modifiers, which I assume matches what the button passes when clicked; that is worth checking against the command's binding. I'll also need to guard against LoginButton.Command being null.

For the password itself, WPF's PasswordBox.Password is not a dependency property, so a normal binding won't work. I'll subscribe to PasswordChanged and copy PasswordBox.Password into LoginToDeviceDialogViewModel.Password on each change. That requires a using for ObsaLix.Core.ViewModels.Dialogs. The cast assumes the DataContext is that view model when the event fires.

Unlike the key handler, the new lambda isn't kept in a field. If unloadedHandler detaches the other handlers, this one won't be detached, which probably needs a look. A test should check that typing updates the view model's Password and that Enter triggers the login command.